Reward type codes are written as bare integers (1 for a card, 0 for an item, and so on) across the reward box, gift, game result and reward display code. Nobody can tell what the numbers mean, and a mistyped number goes unnoticed. Every place that builds or checks a reward type should use named, readable reward kinds.

RewardBoxUI builds RewardData with a literal 1 as the type. It does this for the current reward list and for both reply handlers that read res.m_Data.Card.nPlayerCardInfoIdx. Reward.cs then branches on 0 through 5 to pick the card, money, cash, FP, reward box or item widget. Nothing ties the two sides together except the shared number, which is why a comment in GiftPanel has to explain that "type 1" means a card. I use the RewardType enum and cast it with (int)RewardType.Card. I keep the cast rather than retype RewardData.type, because that field is probably int and serialized or shared with server data, so a cast leaves the stored values and the constructor untouched.

The enum values have to match the old numbers exactly: Item=0, Card=1, Ghem=2, RewardBox=3, Cash=4, FP=5. Otherwise Reward.cs shows the wrong widget. A test should check each enum's integer value. It should also check that a card reward built in RewardBoxUI still takes the card branch in Reward. Any other literal type codes elsewhere still need a look.